Creating a new project leaves the previous project's file name, name and records in place. A save then overwrites the old project's file. The tree and title keep showing the old project, and the untouched new project is marked as changed. A new project should start clean, like a freshly opened one.

Today newProject clears the model, creates the default objects, sends NEW_PROJECT and moves the cursor to a default object. It never resets ProjectFileName or ProjectName on the ParameterBus, so the next save writes to the previous project's file under its name. It also never removes the old records. The views are not told to refresh fully, so the tree and title go stale. Creating the default objects probably sets IsModelChanged, so the blank project looks dirty. I want it to behave the way opening a project does.

I plan to blank the file name and project name first and send REMOVE_ALL_RECORDS before clearing the model. After NEW_PROJECT I send UPDATE_ALL_VIEWS. IsModelChanged gets set to false last, after setCursorToDefaultObject, so nothing along the way marks it dirty again. The fix belongs in newProject itself and not in each view. A test should check three things after a new project: the save path prompts for a file, no old records remain, and IsModelChanged is false.